FlyContentData.SetItemsInfo parses a device JSON string into a list of items, but it only logs the count and then throws the list away. Callers have no way to use the parsed items. It should hand the items back to the caller.

Right now SetItemsInfo is void. It builds a local List<System.Object> called datas, parses deviceJson with LitJson.JsonMapper.ToObject, and fills the list only when the parsed JSON IsArray. Then it logs "datas count" through Debug.LogWarning and returns. The list goes out of scope, so the parsing does nothing useful beyond the log. The simplest fix is to change the return type to System.Collections.Generic.List<System.Object> and return datas after the log. I could store the list in a field instead, but that adds state to FlyContentData. A returned value fits the method's parse-and-produce shape better.

The behaviour for edge cases stays the same. Malformed JSON still throws from ToObject, and a non-array top-level value returns an empty list rather than null. I will update the comment to say that. Existing callers that ignore the result still compile, though I should check whether any of them want to use it now. A test should check that an array input returns its items in order, an object input returns an empty, non-null list, and malformed input still throws.